Opening a shop's quote entry from the conveyancer list sends the two cooperation types to different dialogs. Type 1 (联营) opens FrmShopListPriceAdd_ZD and type 2 (购销) opens FrmShopListPriceAddOld. Both should open the same continue-quote entry dialog, so users get the same screen and behaviour whatever the shop's cooperation type.

Today the cell click in this list checks the row's CooperationType value. For "1" it sets _Model.CooperationType to 1 and opens FrmShopListPriceAdd_ZD. For "2" it sets it to 2 and opens FrmShopListPriceAddOld. The two older forms are separate entry screens, so the behaviour differs by type. The related lists are moving the 联营 type onto FrmShopQuoteContinueAdd and FrmShopQuoteContinueEdit, and this list should match them. I keep the branches and the CooperationType assignment, because the shared form probably reads _Model.CooperationType to tell the types apart. I only swap which form each branch creates.

The DialogResult handling after ShowDialog stays as it is. The list still closes with OK only when the entry dialog is confirmed. I should check that FrmShopQuoteContinueAdd takes the same model type in its constructor. A test should open a type-1 row and a type-2 row and confirm that both show the shared dialog with the right CooperationType. It should also confirm that cancelling returns to the list.